Several test classes expect each test to start from fresh saved data, but only some tests reset it themselves. A test that forgets, such as the map-building test in Rules, inherits whatever the previous test saved, so results depend on test order. I want every test in Rules, GameJobs and ToolAndRunnerJobs to begin from a clean save. That way the tests pass or fail on their own merits, whatever order they run in.

Right now the reset is spread around. Many tests in Rules begin with their own Play.NewData() call, while others rely on Play.Run to call it. The rest, including CreateMapBuildsPairsOfSavedPiecesByStageAndNothingOutsideOneToThirty, never reset anything. Tests like UserDataDefaultsAndCapsProgressAfterTheFirstWrite assert defaults such as a clear state index of 1 and sound "False", and StageSelectOpensStageThirtyOnlyAtFullProgress writes progress of 30. So leftover state is a real risk. xUnit builds a new instance of the test class for every test, so a constructor that calls Play.NewData() runs before each one. That makes the reset impossible to forget. It is simpler than adding the call to every test and hoping future tests remember it.

With the reset in the constructor, Play.Run no longer needs its own NewData() call. Keeping it there would hide the dependency and would wipe any data a test sets up before calling Run. GameJobs and ToolAndRunnerJobs get the same constructor, and their per-test calls go away. I still need to check that every class using Play.Run gets the reset some other way now. Setup that a test does after construction, like SetClearStageIndex(5) in ReplayingAnOlderStageKeepsTheProgress, still comes after the reset, so those tests keep their meaning. The defaults test is the check that matters: it should pass no matter which test ran before it.